The blob shadow disappears whenever its caster sits higher above the object than fadeDistance, even with the floor well within fadeDistance below the object. The floor ray should reach fadeDistance below the parent, so shadows stay visible at default and small fadeDistance settings.

Right now StickToFloor casts its ray from origin, which sits _usToOriginDist above the parent. The ray length is fadeDistance alone, and the comment even contrasts this with AllignToFloor. So the reach below the parent shrinks by the caster offset. Once the offset is larger than fadeDistance, the ray can't get below the parent at all. The else branch then disables the renderer and the shadow vanishes. The fix is to cast fadeDistance + _usToOriginDist, so fadeDistance keeps its meaning of distance below the object. I could move the origin down to the parent instead, but that would change where the ray starts, and probably the hit and draw logic that depends on origin. Extending the length is the smaller, consistent fix.

The else comment should say "within reach" rather than fadeDistance. The fade math in between still needs a check, to see whether it measures from origin or from the parent. A test should load the floor scene, set fadeDistance to 1 with the caster offset above it, run a frame, and assert the renderer stays enabled.